The test names and file header comments in the test suite carry job numbers such as J4, J6–J20 and J37. These are prefixes like "J8_" on test methods and parenthesised lists like "(J6-J20, J37)" in the top comments. The numbers point to a job list that a reader of the tests has no way to look up. They clutter the test runner output and drift out of step when tests move or jobs are renumbered. Each test should be named only by the behaviour it checks, and each file comment should describe its scenes plainly, without job numbers.

The Menu scene's test class now names every fact with a job tag in front of a descriptive phrase. Examples are J4_APauseAfterTheMenuReturnsToTheSplash, J6_LogoStartButtonOpensTheTutorialFirstThenTheWorlds and J37_LevelPagesSnapToSwipesAndTheArrowGoesBackToTheUnlockedLevel. The header comment repeats the same scheme: "The Menu scene's jobs (J6-J20, J37) and the return to the splash (J4)". The descriptive part of each name already says what the test pins down. The prefix adds only a reference to a numbering that lives outside the code.

That numbering is the real problem. A reader of the runner output sees "J13_" and learns nothing from it. The tags also couple the suite to an external list, so reordering or merging jobs forces renames or leaves stale numbers behind. The comments are worse. "J9's arrival" in the loading/level file's header describes one file's content in terms of another file's test, and that only makes sense to someone who holds the list in their head.

My approach is to drop the "Jn_" prefix and keep the rest of each method name exactly as it is. I also strip the parenthesised job lists from the header comments while keeping their prose: "The Menu scene's jobs and the return to the splash". I considered renaming the tests more thoroughly, or grouping them into nested classes by job. Both churn far more than the need requires. The existing phrases are already good, and xUnit identifies facts by method name, so removing the prefix is enough.

There are a few edge cases. Several tests in the sandbox/components file share a prefix, such as four J34_ methods and two J35_ methods. With the prefix gone, each must still have a unique name in its class. MenuTextScalerAndInAppScaler, LevelBackgroundWaterLeavesAndOrder, LevelPoolMarkersHideAndTheHintClipEvents and TutorialHintHidesItselfAfterFiveSeconds are all distinct, and so are the two J35 names. Within the Menu class, none of the stripped names collide either. Some comments will read a little oddly once the tags are gone, for instance "Start and progress and the sound switches". That is acceptable, and the sense is intact.

The same cleanup has to reach the other test files so the suite stays consistent. That covers the loading/level file header, the start-and-progress header, the tutorial header, and the sandbox/components file with both its header and its method names. I still need to search the project for any reference to the old names. That includes trait filters, CI scripts that pick tests by the "J" pattern, or documentation that cites "J8_…". Any such reference would silently match nothing after the rename. Test bodies, helpers like Started, Has, Find, C and Centered, and the command strings passed to Play.Do stay untouched.

No new test is needed, because behaviour does not change. What matters is that the same set of facts is still discovered and still passes under the new names. The count of facts per class should be unchanged, and no duplicate-name compile errors should appear. A quick grep for "J" followed by a digit and an underscore in method names, and for "(J" in comments, should come back empty across the tests folder.